When a project's build fails and the designer then goes on to register the module, it carries on as if nothing went wrong. It also trips up when the output folder of the primary output does not exist. Registration should stop with a clear message that the build failed, and a missing output folder should not crash the cleanup of leftover adxloader files.

Right now the cleanup step takes the directory of primaryOutput and calls Directory.GetFiles on it to find "adxloader*" files left by an earlier session. If that directory does not exist, which can happen when the build never produced output, GetFiles throws. The fix is to check Directory.Exists first and use an empty array when it is missing, so the foreach simply does nothing. That is better than wrapping the call in try/catch, because a missing folder here is an expected state and not an error.

The registration path fetches MainWindow and HWnd through late-bound InvokeMember on dteObj, and it never looks at the build result. I'll follow the same reflection style: get Solution, then SolutionBuild, then LastBuildInfo. If the mode is OBDELIXMode.Register and LastBuildInfo is nonzero, I throw an ApplicationException saying "Error: The project build failed." Unregister should still go ahead after a failed build. The other designers need the same guard. A test should cover a failed build under Register, Unregister after a failure, and a missing output folder.